When writing values into an Excel sheet by header, some values land in the wrong place. If the header row does not start at column A, the row array comes out too narrow for the last headers. When the target row is shifted down, the rows below get the old row numbers. Both cases should write to the right cells.

Today maxColumn is set to the width of the used header span, lastCell.Column - firstCell.Column + 1. So headers in B..E give 4 slots. The array that gets filled is indexed from column A, though, so it needs lastCell.Column slots, which is 5 in that example. With the span width, the columns after the first header's offset don't fit. The fix is to size the array to the last header's column and not try to shift indices by the first column. Shifting would mean reworking every index that GetHeaderIndexPairAndWriteAdditionalHeadersIfNeeded hands back. When headers start at A, both formulas give the same size.

In the branch that moves firstCell and lastCell down one row, startingRow and rowTo still hold the old row numbers. Later code reads those rows again, so it points at the row before the move. I'll set both from the new cells' Row. Tests should cover headers starting past column A, checking that the last header's value is written, and the shifted-row case, checking the rows read after the shift.